The file and folder listing helpers break on non-Windows systems. When given a pattern such as a folder path joined with "*.txt", they fail to separate the search pattern from the folder. Listing, counting and tabling files or folders should work on Linux and macOS as they do on Windows.

Both the folder search and the file search take one pattern string. They split it with Path.GetDirectoryName and then strip the folder part, plus a hard-coded backslash, from the front of the pattern to get the search pattern. On Unix the separator is "/", so that Replace never matches. The "search pattern" then stays the full path, and Directory.GetFiles or GetDirectories probably rejects it or finds nothing. I swap the literal for Path.DirectorySeparatorChar so the stripped prefix matches whatever Path.Combine produced. I could switch to Path.GetFileName, which is arguably cleaner. The smallest fix keeps the existing Replace logic, though, and its behaviour on Windows stays the same.

One edge case remains. A pattern built with the alternate separator, or with a folder name repeated later in the string, still goes through Replace, so that quirk carries over. A test should build patterns with Path.Combine in a temp folder and check several things: the listed file names, the counts with and without subdirectories, the folder names, and the column names and FileSize of the table. It should also check that no table comes back when nothing matches.